GetArrestReport treats Fingerprint_Card and Mugshot imports as the ones that return arrest report XML. It returns nothing for the affidavit XML import types, which are the ones that actually produce it. Callers asking for charging or warrant arrest affidavit XML should get the XML back, and the misleading fingerprint and mugshot options should go away.

Right now GetArrestReport fills the XML result field only when request.Import is Fingerprint_Card or Mugshot, and it calls _galraLinDriver.GetArrestReportXML for those. GalraLinChargingAffidavitXML and GalraLinWarrantArrestAffidavitXML fall through to the branch that reports success with neither field filled. That is backwards, since the XML the driver returns is an affidavit. The arrest test even has to ask for Fingerprint_Card before it can deserialize a ChargingAffidavitXml. The fix is to branch on the two affidavit XML values. Keeping the old values as aliases would only carry the confusion forward, so I am dropping Fingerprint_Card and Mugshot from ImportType altogether. The summary comment on GetArrestReport changes to match.

Removing enum members breaks any other caller that names them, or that relies on their numeric position. That still needs a look across the project. In the test, the arrest report call should pass GalraLinChargingAffidavitXML and still deserialize the subject's name, address and area code from ArrestReprotXML.